The TileManager class is hard to read because its local variables are named num, num2, num3 and num4. That hides what each value means: a running offset, a scale, a level, a column count. Anyone checking the tile index arithmetic in Initialize, LevelFromIndex, TileFromIndex, IndexFromTile or the level-size calculation first has to work out what each number stands for. I want these locals renamed to say what they hold, so the logic can be reviewed and maintained easily. Behaviour must stay exactly the same.

TileManager lays all tiles of all levels out in one flat index space. Initialize walks levels 0 through MaxLevel and records each level's starting offset in levelOffsets. It adds the level's tile count to a running total, and that total ends up as tileCount. LevelFromIndex scans levelOffsets downward to find the level an index belongs to. TileFromIndex and IndexFromTile convert between a flat index and a level, column and row. Each picks row-major order when a level has more columns than rows, and column-major order otherwise. The level size calculation multiplies Width and Height by ScaleAtLevel and rounds up. All of this works, but the locals carry names like num and num2, so the reader has to rebuild their meaning from usage.

The fix is a rename that touches naming only. The running total in Initialize becomes offset, the scale becomes scale, and the loop variable in LevelFromIndex becomes level. In TileFromIndex, the saved original index becomes tileIndex, then level, levelOffset and noOfColumns. IndexFromTile gets noOfColumns as well. Using noOfColumns fits the existing noOfRows, so the pairing is obvious at each comparison. I could also restructure, for example turn the empty-bodied for loop in LevelFromIndex into a while loop or a binary search. I'll keep the loop form unchanged so nobody has to ask whether behaviour moved. It is a readability change and nothing more.

There is one trap in TileFromIndex. The parameter index is reassigned by subtracting the level offset, while the original value still goes into the Tile constructor. The copy taken before the subtraction has to stay where it is, and must be what the constructor receives. Renaming it tileIndex makes that intent explicit. It also makes the two uses of "index" easier to tell apart. The strict comparison noOfColumns > noOfRows must stay strict, because the tie case takes the column-major branch in both conversion methods. The two methods have to agree on this.

The same num-style naming appears in TiledBitmap's tile-range loops. There they are the first and last column and row a rectangle touches, so that class gets firstColumn, lastColumn, firstRow and lastRow in the same pass. Every other caller sees the same public signatures, so nothing else needs to change.

Since nothing should change, the tests should pin current behaviour. Round-trip every index through TileFromIndex and IndexFromTile for a non-square image, and include levels where columns exceed rows, rows exceed columns, and both are equal. Check that LevelFromIndex returns the right level at each level's first and last index, and that tileCount equals the sum of TilesAtLevel. Also check the rounding-up level size, using the documented case where 3000 at scale 0.25 gives 750 and 3001 gives 751.